The separator drawing routine in the swapping control names its two dot shapes `x` and `a`. These names say nothing about what the shapes are or where they sit, so a reader has to check the margin arithmetic to tell them apart. The variables should have descriptive names that make the routine readable at a glance. What it draws must stay exactly the same.

Right now `drawSeparator` builds two small `Ellipse` shapes and adds each to `board.Children`. Each is 2 by 2, filled black, left-aligned and vertically centred. The only difference is the left margin: `margin + 6` for one and `margin + 13` for the other, with the same top, right and bottom values of 10, 5 and 0. So the first sits to the left of the second, and together they make a two-dot separator. Their names, `x` and `a`, carry no meaning. `x` also reads like a coordinate, which is misleading inside code that does coordinate arithmetic. I'll rename them `leftDot` and `rightDot` to match their positions.

I considered pulling the duplicated setup into a helper that takes an offset. The two blocks are nearly identical, so that is tempting. But this task is only about naming, and I want the rendered result to be provably the same. So I keep the structure and change just the identifiers. Both variables are local to the method, so nothing outside it is affected and nothing else needs updating. A check should confirm that the board still gets two 2×2 black ellipses, in the same order, at left margins of `margin + 6` and `margin + 13`.